Some admin-site registration tests change the module's stored settings and never put them back. The test that sets Gateway, MerchantID, RegKey and TestMode on the module's tab module leaves those values behind. Later tests against the same site, especially the checkout tests, then run with settings they did not expect. Each test in this class should leave the module's settings exactly as it found them. That includes settings a test overwrites and settings it adds. Test order should then no longer change the outcome.

Right now the test class finds the "EvvaRio" module in its constructor. Its `Dispose` only disposes the site. `TabModuleId` is a property that queries `TabModules` every time it is read. The gateway test writes four rows into `TabModuleSettings` with `REPLACE INTO` and has no cleanup. `ProductWithARoleDiscountIsSavedAndListed` also uses the id to insert a category. So any setting a test touches stays in the shared database after the test ends. That is why the checkout tests can see an unknown merchant or test mode that someone else set.

I want a snapshot of the module's settings taken when the test starts and restored when it ends. The class already creates a fresh instance per test and calls `Dispose`, so the constructor and `Dispose` are the natural places for this. I can look up the tab module id once in the constructor and keep it in a field, replacing the property. The snapshot, the restore and the tests then all use the same id.

I could hold the rows in memory, or delete only the four keys the gateway test writes. Deleting only those keys misses any setting another test changes later, and it wipes values the module had before. Reading rows into C# and re-inserting them needs more plumbing than the `ModuleDomain.Execute` helper probably gives. Instead I copy the rows into the same table under the negative of the tab module id, using one INSERT…SELECT. Restoring is then a DELETE of the live rows followed by an UPDATE that flips the copies back to the positive id. This is all SQL and keeps the table's own shape. It relies on real TabModuleIDs being positive, and on the table's columns being in the order TabModuleID, SettingName, SettingValue for the bare INSERT…SELECT. I still need to check the column order.

There are edge cases. If an earlier run died before `Dispose`, negative rows may be left over, so the constructor deletes any existing ones before copying. In that case the snapshot holds whatever is live at that moment, which may already be changed. I accept that. Deleting the live rows before the UPDATE also removes settings a test added that were not there before, and it avoids key collisions when the ids flip back. `site.Dispose()` has to run after the restore, because the restore needs the database.

To verify, I run the gateway-settings test and then read `TabModuleSettings` for the module. The values should match what was there beforehand. There should be no Gateway or MerchantID row if none existed, and no row left under the negative id. The checkout tests should pass whether they run before or after this class.